The bell program lives in the system tray, but the tray does not work. Double-clicking the tray icon does nothing, and the tray menu's Open, Minimize and Exit items do nothing either. Once the window is hidden, the only way back is awkward, and there is no clean way to quit. The school motto in the top panel should scroll across it, but it stays still. The mixer button and the clock label should open the system volume mixer and the date and time settings, but they don't respond.

Today NotifyIcon1_MouseDoubleClick is an empty handler. The tray menu items and Timer2 have no handlers in this form at all, and neither do ButtonMixer or LabelJam. Form1_FormClosing probably cancels the close and only hides the window, so the bells keep running. That makes hiding the natural meaning of Minimize. Minimize sets Visible to False and disables its own menu item. Open and a double-click on the icon do the reverse: they set Visible to True and enable Minimize again, so the menu never offers a Minimize that has already been taken.

Exit is the hard part. A plain Me.Close() runs into Form1_FormClosing and only hides the window. I could add a flag that the closing handler checks, but that means changing that handler. It is simpler to RemoveHandler Form1_FormClosing just before calling Close. The close then goes through, and Form1_FormClosed (probably the place that reports the bells have stopped) still runs.

For the motto, each Timer2 tick moves LabelNamaSekolah one pixel left. Once its Right edge is past 0, it wraps to Panel1.Width, so it comes back in from the right edge instead of vanishing. The mixer button starts "sndvol" and the clock label starts "timedate.cpl". Both are Windows-only and not worth testing directly.

Tests should pin down several things. Minimize hides the form and disables its item. Open and double-click restore both. Exit really closes the form. The label wraps once it leaves the panel. The test harness also needs care: Mono finalizes a disposed NotifyIcon a second time, which can crash the runner at exit. So after each test, the harness should dispose the forms and suppress that finalizer. Tests that work through tray balloons and message boxes also need to wait only for the right kind of modal dialog.